When something goes wrong while handling a tap on this page, whether opening an attachment, downloading, starting or resuming an exam, opening an assessment, or syncing, an error alert appears but the page stays locked. Every control ignores further taps, so the user has to leave the page or restart the app to try again. Also, when the hardware back button throws, the failure is swallowed and nobody is told. After any of these failures the page should be usable again, and back-button errors should be reported like every other error on this page.

The tap handlers on this page (AttachmentTapped, DownloadTapped, ExamStartTapped, ProgressExamStartTapped, AssessmentTapped and SyncTapped) each have a catch block. Most of these blocks reset pageModel.isNavigated to false, and every one of them shows the exception through pageModel.globalAlert.DisplayAlert with a pageName-based tag. SyncTapped's catch also sets the ISSYNCING preference back to "N". None of them touches isLayoutEnabled. Probably each handler turns isLayoutEnabled off at the start to prevent double taps and turns it back on only on the success path. On an exception that never happens, so the layout stays disabled and the page is dead. OnBackButtonPressed has a bare catch (Exception) with an empty body, so failures in BackCommand vanish silently.

The fix is to set isLayoutEnabled = true in each of those catch blocks before the alert is awaited. Putting it first means the page is usable again even while the alert is showing, and even if DisplayAlert itself throws. A finally block would look tidier, but on the success path some handlers probably navigate away or re-enable the layout at a particular moment, and I don't want to change the timing there. Limiting the change to the error path keeps the success behaviour exactly as it is. AssessmentTapped has no isNavigated reset in its catch, and I'm leaving it that way. I'm only adding the layout reset.

For OnBackButtonPressed I'll catch the exception as ex and route it through globalAlert.DisplayAlert with an "OnBackButtonPressed(Page)" tag, matching the other handlers. The override is synchronous and returns true, so the call can't be awaited and runs fire-and-forget. That's acceptable for reporting, and the method still returns true either way. I should check that isLayoutEnabled is a bindable property that raises change notification, since otherwise flipping it won't refresh the UI.

Tests should force each handler to throw, for example through a failing service, and then assert that isLayoutEnabled is true and the alert was raised with the expected tag. For SyncTapped the test should also confirm that ISSYNCING ends up as "N". For the back button, a throwing BackCommand should still make the method return true and should raise an alert.